Two problems with email filters. First, filters that list each other as additional filters, directly or through a chain, can recurse without end while one email is processed, because the repeat-run guard only catches filters that have already finished. Second, scripts cannot use the assemblies configured for script references, so any script that needs them fails to compile. Both should work as configured.

Before running its additional filters, a filter walks ids_of_additional_filters and runs each dependency so that email_has_passed_the_filter is set first. The has_been_run guard stops a second run within the same email, but has_been_run only becomes true after evaluation finishes. A cycle such as A → B → A therefore re-enters A while it is still mid-run, sees the guard unset, and recurses again. The code's own comment admits this. Setting has_been_run = true before the dependency loop breaks the cycle cheaply. The re-entered filter returns at once and reports whatever pass state it currently holds, which is the accepted trade-off. I still need to check whether anything later in the method assumes the flag was false, and I will update the comment.

CompileScript adds only the executing assembly and System.dll to ReferencedAssemblies and ignores script_referenced_assemblies, as its summary says. I will add that list with AddRange and reword the summary. Tests should cover a two-filter cycle finishing, and a script that uses a type from a configured assembly compiling.